When tables are compared with case-insensitive mapping, a table in a schema named "Sales" on one side and "sales" on the other should be recognised as the same object. It should appear as one paired comparison entry, not as separate unmatched entries, so users comparing databases that differ only in identifier case get a meaningful result.

The only thing I'm adding is a test in this test class, so the mapping code itself stays as it is and this test pins down how it behaves. I create two databases, one with a quoted "Sales" schema and one with an unquoted sales schema, each holding an identical items table. I connect to both through Program.Connect and call Compare with the ignore-case argument set to true. I probably still need to check whether the schema-name matching already folds case the way table-name matching does.

The test asserts there is exactly one SchemaComparisonObject. That proves the two tables were paired and did not come through as a separate source-only and target-only entry. It also asserts that Source.SchemaName keeps "Sales" and Target.SchemaName keeps "sales", so pairing does not rewrite either side's original casing. I follow the existing tests' cleanup: close both connections in finally, null-safe in case connecting fails, and drop both databases.